In UIComboButton, the code that tweens colors when the enabled state changes keeps the chosen background and foreground colors in locals named `enabled` and `enabled2`. These names read like booleans and say nothing about which color each holds, so it is easy to apply the wrong one. Rename them to describe what they hold, with no change in behavior.

The code resets the button, then picks two colors from `isEnabled`. One comes from `targetBGDefaultColor` or `targetBGDisabledColor` and goes to `targetBG`. The other comes from `targetFGDefaultColor` or `targetFGDisabledColor` and goes to `targetFG`, to every entry in `targetWidgetAry` whose alpha is above zero, and to `CheckFg`. Each tween lasts 0.15 seconds. The locals are called `enabled` and `enabled2`. The name `enabled` sits right next to `isEnabled`, and `enabled2` gives no hint that it is the foreground color. Anyone editing the widget loop or the `CheckFg` branch has to trace back to find out which color they are using. I'll rename them `bgColor` and `fgColor` to match the `targetBG`/`targetFG` split they already follow.

This is a pure rename inside one method. Every use changes together: one background tween, and three foreground tweens covering `targetFG`, the widget array and `CheckFg`. The alpha check that skips hidden widgets and the 0.15 duration stay as they are. Both names are locals, so no other file depends on them. The label handling that follows probably doesn't use these locals, but I'll check before finishing. No new test is needed beyond confirming that the colors still tween the same way for enabled and disabled buttons.